The FTP client and Modbus source editors each carry an identical copy of the code that takes over grid column sorting: toggling direction and clearing the other columns' arrows. Both should share one implementation so the behaviour stays consistent and fixes apply in one place.

Right now FtpClientSourceEditorView.DataGrid_Sorting does everything inline. It sets e.Handled so the grid's built-in sort does not also run. It flips the clicked column to Descending only when it is already Ascending, so anything else, including unsorted, becomes Ascending. It nulls SortDirection on every other column and then passes SortMemberPath and the direction to vm.SortFolders. ModbusSourceEditorView has the same body word for word, feeding SortPoints.

I'll move that body into a static helper in Norrelio.Views that takes the grid and the event args and returns the new direction. I'm choosing a plain helper over a base UserControl or an attached behaviour because each view still calls its own view-model method, and a helper keeps that call explicit. The handler then reads e.Column.SortMemberPath directly. The System.ComponentModel using is no longer needed in the view. A test should pin down three things: unsorted goes to ascending, ascending goes to descending, and descending goes back to ascending. It should also check that the other columns end up null and that Handled ends up true.